When a property carries a QueryAccessRestriction, the cognitive services code decides whether it is writeable using a different "writable" value than the rest of the codebase, which now uses ReadWrite. As a result, properties marked writable for extensions can wrongly appear read-only here.

Right now, when building property metadata, isWriteable is true only if propertyInfo.CanWrite holds. It also requires that either there is no QueryAccessRestriction, or its ExtensionAccessRestrictionKind equals Settable. Elsewhere the writable meaning has been settled on QueryAccessRestrictionKind.ReadWrite. IsWriteableByQuery, IsWriteableByExtension and IsWriteableByForm in the core services compare against ReadWrite. The hierarchical query column read-only check does too, and many wrappers now declare ReadWrite on their attributes. Comparing against Settable here is out of step with that. Settable probably no longer carries the intended meaning, so a property declared ReadWrite for extensions would be reported as not writeable. I only swap the compared value to ReadWrite.

I could call IsWriteableByExtension instead. I would first need to confirm that the rest of its body matches CanWrite plus this check, so I keep the local expression. The comment above still names Settable and is worth rewording. The edge cases stay the same: no attribute plus a setter is writeable, and no setter is never writeable. A test should pin down four cases: a setter with ReadWrite gives writeable, a setter with any other kind gives not writeable, no attribute gives writeable, and no setter gives not writeable.